The data pane's command definitions no longer compile against the current framework, so the pane's delete, sort, import and export commands cannot be built or used. The file depends on a controls-implementation assembly it should not need. Its project explorer image references no longer resolve cleanly. It names a background activity affinity that does not fit long, thread-holding export work. It also hands the file-filter helper a sequence in a form it does not accept. The file should build again, and the commands should keep the same images, labels, busy dialogs and import filter as before.

Today the commands file imports NationalInstruments.FuseControlsImplementation. It also builds its delete and sort image sources with ResourceHelpers.LoadImage(typeof(ProjectExplorer.ProjectExplorerCommands), ...). The type there is only a locator: it tells LoadImage which assembly holds the explorer's DeleteCommandImage32, DeleteCommandImage16 and SortCommandImage16. The file lives in NationalInstruments.Restricted.DataManagement.Design, so the short name "ProjectExplorer" goes through C#'s outward namespace lookup. With the controls-implementation dependency gone and the project explorer commands type declared in NationalInstruments.ProjectExplorer, I would rather not leave that lookup to chance. The relative name could probably bind to some other ProjectExplorer namespace or type first.

So I drop the FuseControlsImplementation using. Nothing else in the file should need it, though I still need to confirm that nothing else in the file reached through it. Then I fully qualify the five image sites as NationalInstruments.ProjectExplorer.ProjectExplorerCommands. I could add a using alias or a using for NationalInstruments.ProjectExplorer. But a bare ProjectExplorerCommands might then collide with other command types the file pulls in, and the full name is explicit at the only five places that use it. The ProjectExplorerCommands class in that namespace is static and has only the ExpandAllCommandLabel member. That is enough for typeof, because only its assembly matters, so the images must sit in the assembly that declares it. I still need to check that the resources really live there. Otherwise the delete and sort buttons would build but load no image.

The two export paths that run under an indeterminate busy dialog both pass ActivityResourceAffinities.Background. One is the TDMS export through OnExportToTDMSAsync. The other is exporters that cannot cancel, through OnExportAsync with CancellationToken.None. Both do file writing that may hold a thread for its whole length. ThreadConsumingBackground describes that work more honestly, and it appears to be the affinity the framework now expects for such tasks. I change both call sites to keep them consistent. The cancellable progress-reporter path is a different call, and I leave it alone. The captions, messages and activity names ("Export to TDMS", "Export to file") stay exactly as they are.

For import, the code passes filterAndExtensions.Select(importer => importer.FileExtension) straight to StringUtilities.MakeFileNameFilter. The helper probably takes an array, or params string[], rather than an IEnumerable. I materialize the sequence with ToArray(). System.Linq must already be imported, since Select is already in use. The order is still the importers' weight order from _dataImporters. The resulting filter string goes, as before, to PromptForFilePath with the project root.

Edge cases: with no importers registered, ToArray gives an empty array. I need to check that MakeFileNameFilter still yields a usable filter then, as it would have before. For the images, a wrong locator type fails silently at runtime rather than at compile time. This is the subtle risk.

Tests should pin down three things. First, the DeleteDropdown and DeleteItem commands have non-null large and small image sources, and ButtonSortData has a non-null small image source. Second, the import filter lists every importer's extension in weight order under ImportableDataFilter. Third, the TDMS and non-cancellable exports still run to completion under the busy dialog with the new affinity. A simple build of the project is the first check, because most of this work is about resolving names and signatures.